In TriggerMoveRadian, the field that holds the ring object for the arc swing is called testObj, which makes it read like leftover debug scaffolding rather than a real part of the swing. The ring is what CalulateCirclePos builds and what the arc later turns about. The field should carry a name that says this, so that readers understand the swing logic. Behaviour must not change.

Today CalulateCirclePos destroys any existing testObj, instantiates prefab into it, places it at center plus a vertical offset of height, and adds the LineRenderer to it. The arc code then reads testObj.transform.position back into center before slerping. So the object is the ring that the whole arc is built around, not a test artifact. The comment about a swing taken again from the level pool already calls it a ring, which makes the testObj name misleading. I am renaming the private field to ringObj and updating every use inside the class: the null check, the Destroy, the Instantiate assignment, the localPosition set, AddComponent, and the center read.

Since the field is private, no other class should reference it by name. I still want to search the project for testObj to be sure, for example in reflection or string lookups. Unity serializes public and [SerializeField] fields, not plain private ones. So the rename probably does not drop any inspector-set data in scenes or prefabs, but that is worth a quick look. Nothing about ordering or logic changes. A check only needs to confirm that a swing still creates one ring, replaces it when the swing is reused, and arcs about the same center as before.